A test in AsyncTestProvider builds its result with new TestResult(Conductor, Device.DeviceInformation(), temperature, uv, vw, wu), but TestResult has no constructor taking those values. Even the failed connection check, which returns zero readings, cannot produce one. Each result should keep the raw phase-pair resistances in milliohm, their values corrected to the conductor's reference temperature, the pairwise deviance percentages and the largest differences. Results are read-only after construction, so every value has to be settled when the result is made.

TestResult is a serializable partial class whose values are read-only once built, and its doc comment says this is so a result cannot change after it reaches TestCompleted handlers. The test provider passes it a Conductor, the DeviceInformation, a temperature and the UV, VW and WU readings, and the view model now takes e.Result as LastTestResults directly. Nothing accepts that argument list yet, so I need a constructor that computes every derived value at once. Computed getters would also stay fixed, but the class already uses stored read-only values, and I keep to that.

The conductor supplies the reference temperature and GetTemperatureAdjustedResistance, which corrects each reading. Because Conductor comes from the MilliohmTester namespace, the file needs that using. The deviance percentages come from a RelativeDeviance helper on each pair times 100, taken as relative to the pair's mean; I still have to confirm the helper matches that. MaxDeviance is the largest absolute difference between two raw windings, CompensatedMaxDeviance the same for the corrected values, and MaxPercentDeviance the largest of the three percentages. TestDate is set to DateTime.Now at construction.

The edge case is the zero result from a failed connection check. With all readings at zero the pair mean is zero, so RelativeDeviance must not divide by zero. That helper still needs a look, and the zero-temperature correction should be checked too. A test should cover that all-zero case and confirm the percentages come out finite. It should also check a known reading set for the maxima and the compensated values.